The Day dial's hand always points at the real clock, even while the screen is previewing a try-out time. The hand should point at whatever minute the screen is actually showing. That way the dial matches what the user sees, rather than contradicting the preview.

The dial currently draws its hand at DaylightSchedule.MinuteOfDay(DateTime.Now), so it always follows the wall clock. When a handle is dragged or a time is previewed, the screen colour follows the previewed minute, but the hand stays on the real time. The two then disagree. The fix is to take the minute from the same place the screen uses. AppHost.Sunscreen.ShownMinute is probably meant to be the clock minute normally and the try-out minute during a preview. I still need to check that it falls back to the clock when nothing is previewed. I would rather not compute the preview state inside the dial, because the dial would then duplicate the screen's logic.

The summary and the comment at the drawing code should say "shown minute" rather than "current minute". The dial also has to repaint when the preview starts, moves and ends, or the hand will lag behind. That wiring needs a look. A test should check that the dial's hand minute equals the preview time during a drag and returns to the clock afterwards.